The result parsers carry bad values into stored results. In a PIT file, any "301" inside a result value is removed along with the field code, so "HDL 1.301" is stored as "HDL 1.". In an HL7 file, a message that has no full OBR test code, or no formatted-text observation, keeps the description and text of the message parsed before it. That message can then be filed under one patient with another patient's test and text. Each message should give only its own values: the PIT value unaltered, and an HL7 description or text that is empty when the message has none.

In the PIT parser, a line holding "301" is turned into result text by replacing every "301" with nothing. That is meant to drop the field code, but it also cuts the sequence out of the value. The HL7 parser probably assigns description and result only when it finds a three-component OBR test code or an FT OBX segment, and never clears those fields between calls to processMessage. The parser object is reused across the messages in one file, so a sparse message inherits the previous message's values. The current test pins exactly that: its comment says a short test code "leaves the description as it was". The second message in the test still produces "other" only because it has its own FT observation.

For PIT, I want to remove just the first occurrence of "301", using Remove at IndexOf, not Replace. The code comes before the value on the line, so the first match should be the field code. I prefer this to parsing the line by position because the line's layout beyond that is not something I want to assume. For HL7, I'll probably reset description and result at the start of processMessage. Guarding each later assignment would still let stale values through on any path that skips them. I still need to check whether other per-message fields in the HL7 parser persist the same way.

For the tests, the second PIT record's value becomes "HDL 1.301", and the expected result keeps it whole. In the HL7 test, I'll strip the FT OBX from the second message and keep the short "LFT" test code. The "second" OBX that trails the first message stays, so the first message's result still proves that appended segments belong to the message before them. After processing the second message, both description and result must be empty strings, not the values from the first message.